When opening an HDF5 file fails, the method that reads the Branelor identifier quietly returns an unread identifier. Callers think the open succeeded, and the stored file handle is left holding a failed id, which a later Dispose may try to close. That failure should surface right away as an exception, and the object should be left in a clean state that is safe to dispose. Separately, closing a file and its open objects passes managed arrays to native code without pinning them. This can corrupt memory or give wrong ids if the garbage collector runs, so the cleanup needs to be reliable.

The open method tests some condition on the file id `wt`, probably whether the native open returned a valid id. Only when that holds does it check `HasBranelorIdentifier` and read `BranelorID`. When it does not hold, the method falls through and returns `BranelorID` as if nothing went wrong. So the caller cannot tell a failed open from a file that simply has no identifier. Meanwhile `wt` keeps whatever value the failed call produced.

For the failure path, I add an else branch that resets `wt` to 0 and throws `Hdf5UnknownException`, which the project already has. Resetting first matters because `Dispose` only calls `Close` when `wt != 0`. If I threw with the bad id still stored, a `using` block or finalizer-style cleanup would run `Close` against an invalid id and make a string of failing H5F calls. With `wt` at 0, disposing after a failed open does nothing, which is the behaviour I want. I'm not adding a more specific exception type here. The condition doesn't say why the open failed, and the existing unknown exception is honest about that.

The second problem is in the close path. For each object class it calls `H5F.get_obj_count`, allocates a `long[]` of that size, and then passes `Marshal.UnsafeAddrOfPinnedArrayElement(array, 0)` to `H5F.get_obj_ids`. Those classes are datatypes, attributes, datasets and groups, plus the file objects at the end. The name of that method is the warning: it only computes an address and assumes the caller has pinned the array. Nothing here pins it, so a compacting GC between taking the address and the native write could move the array. Native code would then write into memory the runtime has reused, and the loop would close whatever stale values stay in the array.

I'll route all five calls through one small private static helper. It pins the array with `GCHandle.Alloc(..., GCHandleType.Pinned)`, passes `AddrOfPinnedObject()` to `H5F.get_obj_ids`, and frees the handle in a finally block. That keeps the pin scoped to exactly the native call and releases it even if the call throws. A `fixed` statement would also work, but it needs unsafe code turned on for the project. Putting the pinning in one place also means the five call sites cannot drift apart again. The helper takes the same arguments the existing calls use: the file id, the object type constant, the count as `IntPtr`, and the target array.

For edge cases, each block already guards with a count greater than zero, so the helper never pins an empty array. The file-object block still runs after the others and `wt` is still reset to 0 at the end of `Close`, so that ordering doesn't change. The `(int)` casts on the counts stay as they are. I'm not changing how the returned count of ids is used; the loops still walk the whole array, as they do now.

For tests, one should try to open a path that isn't a valid HDF5 file and assert that the exception is thrown. It should then assert that disposing the object afterwards completes without error and makes no further native close attempts. Another should open a real file and leave datasets, groups and attributes open. It should call `Close` while forcing collections, for example with `GC.Collect` in a loop on another thread. It should then check that the file can be reopened, which shows every handle was actually released.